The report template names are moving to one consistent scheme of the form Report_<Area>_<Name>, for example Report_Comparison_ByUnit, and the old names are going away. The comparison-by-unit report dialog still refers to the old names, so the client won't build once the rename lands. Its Create Report button is also preset to the audit report, although the only type the dialog offers is comparison by unit. The dialog should build against the new names, and its button should start out on the same template the picker shows.

In this dialog's designer setup, the report picker lists exactly one type, ComparisonByUnitReport, and selects it by default. The Create Report button, however, gets TemplateType set to AuditReport, a value the picker never offers. If nothing else resets the button before it fires, its starting template and the visible selection disagree. I haven't confirmed whether the code-behind overwrites btnOk.TemplateType later, so that still needs a look. The summary, gift certificate and payments dialogs each set btnOk.TemplateType explicitly, which shows the button is expected to carry the template that actually gets produced.

The enum rename means every reference has to change: the ReportTypes array, SelectedTemplate, and the button's TemplateType. I'm pointing the button at Report_Comparison_ByUnit rather than keeping the audit value, so the designer state is consistent with itself. I'm editing the designer lines directly instead of reopening the form in the designer, to keep the change small. While I'm on the button block, the FolioSubTypes assignment of null wrapped in a TemplateType[] cast can be plain null. Assigning a property involves no overload resolution, so the cast adds nothing. If the designer reserializes the file later and puts the cast back, that's harmless.

I still need to search the code-behind and the rest of the project for ComparisonByUnitReport and AuditReport usages tied to this dialog, and rename them too. A test should open the dialog and check that reportTypes.SelectedTemplate and btnOk.TemplateType both equal Report_Comparison_ByUnit before any user input. It should also check that activating the button produces a comparison-by-unit report rather than an audit report.